The three blacklist notification dialogs (plain, hangup and error) are meant to fall back to an empty blocklist entry or an empty message when they are opened without arguments. Today, opening one of them with no arguments crashes instead of showing the fallback. Separately, a modal dialog can come back with an answer it never received: if a window opened non-modally left a result behind, the next modal dialog reports that stale result. Both should be fixed so that argument-less blacklist dialogs open normally and every modal dialog's result reflects only what the user did in that dialog.

The window factory builds the blacklist dialogs from a `parameters` array. For `BlacklistNotificationDialog` and `BlacklistHangupNotificationDialog` it casts `parameters[0]` to `BlocklistInfo`, and for `BlacklistErrorNotificationDialog` it takes `parameters[0].ToString()`. The guard on all three is `parameters != null`. Callers that pass nothing probably get an empty array rather than null, most likely because `parameters` is a params array; I'll confirm the signature and its callers. With an empty array the null check passes, the code indexes `parameters[0]`, and it throws before the fallback `new BlocklistInfo()` or `String.Empty` is ever reached.

The fix is to test `parameters.Length > 0` in each of the three places and to reword the comment so it says "no parameter" instead of "a null parameters array". I'm deliberately not keeping the null check alongside the length check. Combining them would also cover a caller that passes null explicitly, but the comment would then describe two fallback paths, and as far as I can tell callers don't pass null. I'll check the call sites before relying on that. If any caller passes null, the new check throws a NullReferenceException where the old one fell back, so that has to be ruled out first.

The second problem is in the modal path. It looks the view up, hooks `window_Closing`, calls `LoadResources`, and then calls `ShowDialog()`. Afterwards the result is read from `_dlgResult` and cleared. A window opened with `OpenAsWindow` can probably set `_dlgResult` without anything reading it back. When that happens, the leftover value sits there, and if the next modal dialog is closed without setting its own result, the caller receives the stale answer. Resetting `_dlgResult` to null right before `ShowDialog()` makes each modal dialog start clean. Clearing it after every non-modal close would also work, but the modal entry point is the single place where a fresh result matters, so I'm resetting it there. I still need to check whether any code sets `_dlgResult` between `LoadResources` and `ShowDialog`, because the reset would wipe out that value.

For tests, opening each of the three blacklist dialogs with no arguments should produce a window without throwing. The two `BlocklistInfo` dialogs should use an empty `BlocklistInfo`, and the error dialog should show an empty message. Opening them with one argument should still use that argument, and the error text should appear untranslated. For the result handling, a test should set a result through a window opened with `OpenAsWindow`, then open a modal dialog and close it without answering. The modal call should return null rather than the leftover value.